The wizard start-mode enum has two names for the template case with both a communication DTM and a device DTM, TemplateWithDevice as an alias of TemplateWithCommAndDeviceDtm. That is confusing to read and to compare against. The case should have one clear name, and the constructor should use it.

Today the constructor stores the device and communication DTMs from the template. If a communication DTM is present, it sets StartWizardMode to TemplateWithCommDtm when there is no device DTM and to TemplateWithDevice when there is one. TemplateWithDevice is declared as equal to TemplateWithCommAndDeviceDtm, so the runtime value is already correct. The trouble is the duplicate name. Readers and switch statements see two labels for one value. Printing the enum gives one of them, and it is unclear which.

I plan to drop the alias and refer to TemplateWithCommAndDeviceDtm directly, and I'll update the comment to match. Keeping the alias with an obsolete mark would leave the ambiguity in place. Any other reference to TemplateWithDevice, for example in how the wizard data is read or named, probably still needs a look, because those places would stop compiling. A test should pin down that a communication DTM plus a device DTM gives TemplateWithCommAndDeviceDtm, and that a communication DTM alone gives TemplateWithCommDtm.